The synchronizer tests never check what happens to a song the device's player cannot take. The test database lists its songs as mp3, but the synchronizer's support check goes by the file name. A song whose file name has an extension the player does not accept should end up in the synchronizer's list of unsupported songs, keyed by that song. The whole sync should still report success. Without a test, a regression in that reporting would go unnoticed.

Today the `Sync()` helper builds a `SOLRITOSynchronizer` in a local variable, runs `SyncToTarget` with the synchronization context cleared, and returns only the boolean result. The existing test can assert that a genre change syncs and that `music.dap` is written. It has no way to ask the synchronizer afterwards what it did. `UnsupportedSongs` is exactly that after-the-fact state, so the test needs the instance to outlive the call.

The least invasive way is to keep the last synchronizer in a field, `_sync`, assigned inside `Sync()`. `Sync()` keeps its signature and existing callers do not change. I considered returning the synchronizer or an out parameter instead. That would force every current `Assert.True(Sync())` to be rewritten for one new test. The field has a catch: it holds whatever ran last, and it is null until `Sync()` has been called. The new test reads it immediately after its single `Sync()` call.

To make a song unsupported I rename the first song's `FILE_NAME` to "Song1.xyz" through `UpdateSongs` with `UpdateSongsMask.FILE_NAME`. Its listed type stays mp3, but the checker probably rejects the ".xyz" extension. The test should pin two things. `Sync()` still returns true, so one unsupported song does not fail the run. `UnsupportedSongs` contains the key `_songs[0]`. I would rather not assert the exact reason value stored for it, because I have not confirmed what the checker records.